The thermometer code is hard to read and maintain. The public method that scans the 1-Wire bus for DS18B20 sensors is misspelled as `NcistAdresy`. Its locals are named misleadingly: the byte buffer is `i`, and `pridat` ("add") is actually true when the address is already in the file. There is also a needless cast before `Dispose`. I want clear, correctly spelled names and no change in behaviour, so later work on sensor discovery is less error-prone.

The method resets the 1-Wire search and loops over `Search_GetNextDevice` with an 8-byte buffer. It only acts on devices whose family byte is 0x28. For each one it formats the address with `Byte2String`, reads `\SD\AdresySenzoru.home` line by line, and appends the address with CRLF if it isn't already there and is shorter than 32 characters.

The buffer is called `i`, which looks like a loop counter. The flag `pridat` means "add" but is set when a matching line is found, so the condition `!pridat` reads backwards. The method name is missing a letter.

I'll rename the method to `NacistAdresy`, the buffer to `adresa`, and the flag to `jizUlozena` ("already stored"). With those names the append condition reads correctly without touching any logic. I could instead invert the flag so it really means "add". That would change the comparisons, though, and risk a behavioural slip in a cleanup pass, so renaming is the safer choice.

Separately, `sr` is a `StreamReader`, which exposes `Dispose` directly, so the `IDisposable` cast in the finally block can go.

The only caller is probably `server_nacistAdresyTeplomeru`, which calls `teplomery.NcistAdresy()`. It has to switch to the new name or the build breaks. I should also search the whole project for other uses of the old name.

Behaviour must stay identical, and a test should pin that down. A test should cover these cases:
- a new 0x28 device gets appended exactly once;
- an address already in the file is not duplicated;
- devices with other family codes are ignored.